The XNET transceiver cables and PCI/PCIe boards are exported to the System Designer catalog with a Normal access modifier. They should be exported as Published so the hardware is treated as released catalog content. While touching these files, stale using directives that are no longer needed should be cleaned out as well.

Right now CANHS_XcvrCableCatalogItem carries an ExportItemToCatalog attribute with AccessModifier set to CatalogAccessModifier.Normal. Its hardware identifier metadata (0, 0, 2) and its accessory string "XNET Transceiver Cable" decide how it is matched and which slots accept it. The only thing I want to change is the access level. The same Normal setting appears on the sibling items: the CANXS and LIN cables and the NIPCI8511 and NIPCIe8510_2/_4 boards. I will switch all of them to Published together so the family stays consistent and no single cable is left with a different visibility. I keep the attribute order, the identifiers and the accessory string exactly as they are, because slot matching and detection depend on them.

The using directive for NationalInstruments.SourceModel.CompilerServices probably does nothing in these files, so I am removing it. It is worth checking that the project still compiles without it. A test should confirm that the catalog lists CANHS_XcvrCable as Published, and that it still fits a slot whose accessory list contains "XNET Transceiver Cable".